Downloaded and converted avatar images never release their GDI+ resources: the source image and the intermediate bitmap are left for the finalizer. The app should free them promptly so long sessions do not build up handles and memory. A failed download should yield no image, not an empty placeholder.

In SaveFromInternet the intermediate Bitmap built from the fetched image is created inside the MemoryStream using block but never disposed. The source image itself is never disposed either. Both hold native GDI+ handles, so every avatar fetch leaks until the GC happens to finalize them. Also, newImage starts as a fresh BitmapImage, so any early failure probably hands the caller a blank, uninitialised BitmapImage instead of something it can detect. I'll start newImage at null.

The simplest fix is to stack using statements for bmp and image beside the existing MemoryStream using. That avoids restructuring the try block. Order matters: bmp is built from image, and the save and seek run while both are still alive. The resize helper and the stream converter elsewhere need the same treatment, and the converter should return null on failure. Callers now get null on failure, so whatever uses SaveFromInternet's result still needs a look to make sure it handles null. A test should check that a bad hash or download returns null, and that repeated fetches return valid frozen images.